The DateTimeBox tests each declare their own local lambdas to empty the inner box and type keys into it, or to focus it, set its text and move focus away. These copies drift and clutter the tests. The wanted outcome is one shared version of each, kept with the other test helpers.

Right now the typing tests for the time and date stencils each build a local `typed` function. It clears `box.Text`, calls `TypeText` and returns the text. The leave test builds a `leave` sub that focuses the box, sets its text and focuses another control. The bodies are the same each time, so they belong in the Helpers module next to `ShowOnForm` and `UseUSCulture`. I'll add `TypedInto(box, keys)` and `LeaveWith(box, text, other)` there.

The box and the other control become explicit parameters, so the helpers don't depend on captured locals. I'm keeping the bodies exactly as they are, so the assertions mean the same thing. That includes clearing the text before typing, so each call starts from empty, and setting `Text` directly rather than typing in the leave case. The call sites then switch to the new helpers. The existing expected strings, such as "12:34" and "2005/", should still pass unchanged, and they are enough to show nothing shifted.